The item comparer calls the lookup's try-get method by a meaningless name, `ctlbsLyEpH`, in three sort columns. This makes the sorting code hard to read and review. The lookup's try-get should have a clear, descriptive name at every call site, with no change in how items sort.

The comparer switches on the sort column. In cases 0, 3 and 4 it asks `ItemData.ItemInfoLookup.ctlbsLyEpH(x, out first)` and then the same for y. If either lookup fails, it breaks with the result still 0. As the comment in case 0 says, an item without details then counts as equal to everything in that column. The method is clearly a Try-pattern getter: it returns a bool and fills an out value. Its name says nothing about that. In another file the same lookup is reached through a different unclear path, so I am giving it the name `TryGetItemInfo` and using it everywhere.

The rename touches the lookup's declaration and every caller. That includes the persistence code, which skips items whose info cannot be fetched, and probably other callers I still need to find with a project-wide search. Behaviour must stay exactly the same, so I keep the short-circuit `||` and the break-on-failure logic untouched. A test should check that missing details still compare as equal (0) in columns 0, 3 and 4, and that items with details still sort as they did before.